The Tornerix specialist prescription test only exercises the prescription type that comes with the sample file. Prescriptions typed "prescrizione_specialistica_A" should also become one CDA document with code 57832-8. This variant needs coverage so it does not silently break.

Right now SpecialistPrescriptionBecomesOneCdaDocument is a plain Fact. It runs tornerix_specialistica.xml unchanged and checks that the root is ClinicalDocument with code 57832-8. That proves only whatever tipo_di_prescrizione the fixture already holds. The "_A" variant is a real value of that field and probably goes through the same mapping, but nothing pins it down. I don't want a second near-copy of the fixture file. I'll turn the test into a Theory with InlineData for "prescrizione_specialistica" and "prescrizione_specialistica_A". Each case overrides the field through Run's mutation callback, using Set on Prescrizione(root).

The existing Set helper adds the element when it is missing, so the field is forced either way and the test no longer depends on the fixture's default. The rest of the assertions stay the same for both cases. The point is that either type yields exactly one ClinicalDocument with code 57832-8. If the "_A" case fails, the mapping itself needs a look, not the test.